When the operator switches to a different task in the operations view, the previously selected assignment stays selected. The doc comment promises that ids from the old task can't be sent with the new task id. A stale assignment breaks that promise and could be submitted against the wrong task.

The SelectedTask setter already resets state tied to the old task. It nulls _taskDetail, clears TaskAssignments and OpenDisputes, sets SelectedDispute to null and raises TaskDetail. It never touches SelectedAssignment. The doc comment says that neither a dispute id nor an assignment id from the previous task may go out with the new task id. So an AssignmentResponse picked under the old task survives the switch, even though the list it came from is now empty. A command could then send that assignment id with the new task's id.

The fix is to set SelectedAssignment to null in the same setter, next to SelectedDispute. I go through the property rather than the backing field so Edit raises change notification and any bound UI lets go of the selection. Whether commands that depend on SelectedAssignment refresh their can-execute state still needs a look. A test should select a task and an assignment, change SelectedTask, and assert that SelectedAssignment is null and that a change notification was raised for it.